The bulk-operations card for object families ignores which rows the user picked in the object-families table. It works on the families of whatever individual objects happen to be selected in the object grid instead. So it can act on the wrong families, or on none at all. When the card is opened from the object-families table, it should operate on exactly the families selected there.

Right now BulkSelectedObjectFamilies is computed from BulkSelectedItems. It projects each selected IndividualObject to its ObjectFamily, drops nulls and applies Distinct. The BulkSelectedItems setter also raises a change notification for it. That ties the family card to the object grid's selection, which is the wrong source. In the object-families view, the rows are ObjectFamily instances, and the user's selection there is what should be worked on. Deriving families from objects can't express "these families", and it misses families that have no selected objects.

I'll make BulkSelectedObjectFamilies a plain settable property that defaults to an empty list, and drop the extra RaisePropertyChanged from the BulkSelectedItems setter. At the place where the ObjectFamilies button opens CardBulkOperationsObjectFamilyList, I'll snapshot DG_OBJECTS.SelectedItems.OfType<ObjectFamily>() into a list first. Assigning it before placing the card means I don't need change notification, since the card reads the value when it builds. The snapshot also keeps later grid clicks from shifting the card's targets.

The card's own code probably still needs a look, to confirm it reads the property at construction. A test should check that the card receives exactly the selected families, and that an empty selection gives an empty list rather than null.